Free room authority is out of step with its edit screen. The free room edit screen checks permissions under the key "FreeRoom". A user who holds the "FreeRooms" authority should be able to open a listed free room, change it and save it, and cancel another from the list, without permission warnings. Today the edit screen does not honour that grant. Free rooms feed the hotel reservations they cover, so being unable to correct or cancel them leaves wrong availability in place. The edit and cancel path from the list also needs test coverage.

The edit screen keeps a private constant, formName, set to "FreeRoom". It has an islemTipi field for the kind of operation, plus the FreeRoomInfo being edited and the owning FreeRoomList. The constant is probably the key used when the screen asks whether the current user's authority allows the operation. The existing tests grant "FreeRoom" through TestSession.Grant, which matches that key. So the tests pass, but only because they name the authority the way the form does, not the way the screen is meant to be named.

I think the wanted key is "FreeRooms", and the form's constant is the thing that is off. The alternative would be to keep the form as it is and rename the authority everywhere it is granted. That needs a look at how the free room screen is registered in the authority data and menus. The form and the existing tests are the places shown that spell the singular, so changing its constant is the narrower fix. Whatever else in the project still says "FreeRoom" for this screen needs checking so the two cannot drift apart again.

Once the constant changes, the three existing tests must grant "FreeRooms" or they will hit refusals they never expected. I also want a test for the path that had no coverage, which is working on a free room that already exists.

The new test adds two free rooms for one hotel, one in June 2031 and one in August 2031. It finds the June row in gridView1 by its BeginDate month rather than by position, because the grid's sort order should not matter. It focuses that row and clicks the edit bar button, and no dialog may appear. The test then checks that the opened FreeRoomEdit shows the stored end date of 30 June, which pins down that the edit screen loads the existing record and is not a blank form. It moves the end date to 20 June and saves, again with no dialog. If the form is still open afterwards, the test closes it, so the save path does not have to guarantee self-closing.

Next the test focuses the August row and clicks the cancel button. It expects exactly the confirmation "İptali Onaylıyor Musunuz?" and answers Yes. The final check goes to the server through GetFreeRooms with an empty request. A single room must remain, and its end date must be 20 June. That shows three things at once: the edit was saved, the cancel took effect, and the cancelled room no longer comes back from that query. If any step raised an authority message, the dialog assertions would catch it.